When rows in the material list are recycled, the quantity field can keep the previous item's binding next to the new one. It may then show or update the wrong item's quantity. Each recycled row's quantity should reflect only the item it currently displays.

In the row setup for the material list, the other controls have their existing bindings cleared before new ones are attached. The comment above the quantity field says that tbMenge does not get this: SetupSetterBinding attaches a new setter without removing anything first. On a recycled view, the earlier item's quantity binding stays alive next to the current one. Whichever fires last wins, so a row can show a stale item's Menge. The earlier item's binding also stays referenced.

The fix is to call RemoveBindings on the quantity TextView right after it is looked up and before SetupSetterBinding. That matches the pattern the comment says the other row controls already use, so I'll rewrite the comment to describe it. The null-as-empty-text formatting stays the same. A test should bind a recycled row to item A, then to item B, change A's Menge, and check that the row still shows B's value, including when B's Menge is null.